When I save a broker and then open the Trade page of the Studio ribbon, the broker list gets filled, but the order fields stay blank: nothing from the first saved broker appears, not even its order type. I want opening the Trade page to show that broker's order settings, as picking a broker would. Then I can place an order by hand from an intraday chart straight away. The existing test only covers Expert Trade's automatic orders and should also cover a manual buy from the Trade page.

Today `mainRibbon_SelectedPageChanged` reacts only when the selected page is `ribbonPageTrade` and `repComboBroker` has no items. In that case it calls `RefreshConnections()`, which probably reloads the list of saved connections and does nothing else. The order-entry items, such as `barEditOrderType`, are left as they were, so the page opens with a broker list but no order defaults. The fix is to call `UpdateRibbonTrade()` there instead. That is probably the routine that already refreshes the connections and also loads the selected broker's fields into the Trade page, so the first visit behaves like a normal broker selection. I would rather reuse it than add a second copy of the field-loading code in the page handler. I still need to check that `UpdateRibbonTrade` does cover the connection refresh, so the combo is not left empty.

The guard stays as it is: this only runs while the combo is empty. Later visits to the page keep whatever the user has set, and only the first visit, or a visit with no brokers loaded, loads the defaults.

The chart test in `Tests.Studio` is the natural place to pin this down. I will rename it to cover both the manual and the automatic path. After saving an "MB Trading" broker through `FormBroker`, it selects `ribbonPageTrade` on `mainRibbon` and checks that `barEditOrderType` shows "Limit", the first saved broker's value. Then it connects, sets the symbol to TRDM, volume to 7 and limit to 90, and clicks `barButtonOrderBuy`. The module from `Global.SFCore.Trading.GetModule` must then hold an order with quantity 7. The existing Expert Trade steps stay as they are, reusing the `module` that is now fetched earlier.